Collecting a file's includes with nested scanning crashes with a stack overflow when two headers include each other, even when both use include guards. Mutually including headers are common in C++, so the nested scan should finish and report each included file once.

Today Get_IncludeFiles with isNested set calls Get_IncludeFiles_Basic to read the direct includes, then calls itself on each of those files. Nothing records which files it has already visited. The old comment says so plainly: two headers that include each other recurse until the stack overflows. Include guards don't help, because the scanner doesn't evaluate preprocessor guards. It only follows include lines.

My fix is to thread one list of scanned paths through the recursion, seeded with the starting file's m_PathName. Any included file whose path is already in the list gets skipped. I add the optional parameter with a default of null so existing callers keep compiling. Comparing on m_PathName rather than m_Name should keep same-named headers in different folders apart. The start file is in the list from the beginning, so a header that includes it back ends the loop there too.

One effect needs checking: because the list is shared, a file that two branches both include gets recursed into only once. The caller may deduplicate the results further down, so I should look at how the merged list is built.

The existing test already checks a five-header chain. I'll extend it by making e.h include a.h, which closes a cycle. The test should pin down that the call returns true and that the sorted names are still exactly a.h through e.h.